The broadcast write and broadcast calibration paths in the configurator swap the device's Modbus address out for the broadcast address and later put it back. Today the broadcast address appears as a bare 0 in several places, and only a comment says what that 0 means. A reader cannot tell at a glance that these checks and assignments all refer to the same protocol address, and one could drift from the others unnoticed. These places should refer to the broadcast address by name, with exactly the same behaviour as now.

Right now, when FLAG_BROADCAST_WRITE is set, the code saves Program.MODBUS_ADDRESS into TMP_MODBUS_ADDR and sets the address to 0. It only does this if the address is not already 0, so an earlier saved address is not lost. After the write, it restores TMP_MODBUS_ADDR if the address is still 0 and clears the flag. The two calibration-start branches guarded by FLAG_BROADCAST_CALIB do the same save-and-zero before calling writeCodeToDevice(3, 0x80). The comment says CALIB_CONC_STOP or CALIB_ZERO_STOP put the address back. The value 0 is the Modbus broadcast address, but the code says so only in a comment.

ModbusOperations already has BROADCAST_ADDRESS, so I will use it in every comparison and assignment here rather than add a local constant in this file. That keeps one source for the value next to the rest of the Modbus handling. Before relying on it, I need to confirm that BROADCAST_ADDRESS really is 0 and has a type that compares and assigns cleanly with Program.MODBUS_ADDRESS. If it were anything else, this would quietly change which devices answer.

The guard is the edge case that matters. If the address is already the broadcast value, for example after a second broadcast request before restoration, TMP_MODBUS_ADDR must stay as it is. Otherwise the real address is overwritten with the broadcast one and never comes back. The restore condition has to use the same constant, or the address could be left as broadcast. The calibration restore happens in the stop handlers, so they probably also compare against or assign a literal 0. They need a look and should use the same constant, so all of the swap logic stays in step.

A test should check that during a broadcast write the address equals the broadcast value and that afterwards the original address is back. It should also start with the address already at the broadcast value and check that TMP_MODBUS_ADDR is not overwritten. For calibration, it should check that starting a broadcast calibration switches to the broadcast address and that the stop command restores the saved one.